The practical-training tests keep their own private way of clicking a button on the plan tab's tool bar and answering the dialog it opens. Other test classes need the same step, and having a private copy here means the click-and-answer logic can drift between classes and must be fixed in several places when the tool bar or dialog handling changes. I want these tests to use the single shared plan-command step the rest of the suite uses, with the tests' behaviour and assertions unchanged, so there is one place that decides how a plan tool bar command is driven.

Right now PracticalTrainingTests has a private shared sub, PlanToolButton, that takes the main form, a button name and an action for the dialog. It finds "tsPlan1" with a recursive Controls.Find, casts it to ToolStrip, and passes Answering a function that looks up the named item with Items.Find and calls PerformClick, plus the caller's answer. Two tests use it: one opens "tsbtPrPreparingHours" and fills the frmPrPreparingHours grids, the other opens "tsbtInterElectHours" and fills frmElectInterHours.

The trouble is that this is a local copy of something general. Clicking a plan tool bar command and answering its modal dialog is not specific to practical training, so other test classes probably need it too. A private copy in each class is how details drift: one copy finds the strip differently, another handles a dialog that never opens differently. I want one definition, and a shared helper named PlanCommand, with the same shape of arguments (form, item name, answer action), is where I mean the suite to do this. I will check that it exists where Answering lives, or add it there with the same behaviour as the removed sub. Either way this class stops defining its own.

I could keep PlanToolButton and have it forward to the shared helper, which would leave both call sites alone. That keeps two names for one thing and invites the next test to reach for the local one, so I would rather delete the private sub and change the two calls to PlanCommand. The lambdas passed in stay exactly as they are; only their indentation shifts because the call name is shorter. Each still closes any form whose Name is not the expected dialog and returns, ticks the grids, and clicks "bOK".

That early close is the edge case I care about. Answering may hand the action a form other than the dialog I expect, such as a message box or another window, and the guard closes it so the test does not hang. The shared helper has to keep that contract: it should hand every form it sees to the action, not only the first, and it must still run the click inside Answering so the modal dialog is answered from outside the blocking PerformClick. I also need to be sure it finds the plan strip and the item by name with a recursive search, as the old code did, because "tsPlan1" sits deep in frnMain and the buttons may be nested in drop-downs.

Nothing else in this file should need to change. The helper that finds the prep-hours tool strip through "UcPrPrepHours1" is a different kind of lookup and stays. Tick and Hours are untouched. If other test classes still carry their own copies of the plan button logic, they should move to PlanCommand as well, though that is separate work and I would look at each before touching it.

The existing assertions are the test of this. The preparing-hours test must still see 54, 216 and 18 hours both through Hours and in the ЧасовСРPrPreparing2 column of ModulPlan, and the interactive/electronic test must still see 18, 18 and 10 in the plan and in the ЛекInter1, ЧасовСРInter1 and ЛекDist1 columns of the grid row. If PlanCommand clicked the wrong item or missed the dialog, those values would stay at their old numbers or the test would hang, so passing both tests unchanged pins down that the shared step behaves like the private one did.